The emulated calibration should measure whichever monitor the simulated sensor sits on, even when that monitor is not selected. The usual case is a source monitor left out of the selection while the target monitors are calibrated against it. Today there is no way to tell the simulation where the sensor is, so it cannot reproduce this setup. Users should be able to place the sensor on a given monitor ID through the simulation's settings file, SimulatedWall.ini, next to Wrappers.dll, with a [sensor] section and an Id entry. The emulation should then read its temperature and luminance from that monitor.

The current test builds a two-monitor wall and selects monitor 0. It warms the selected monitor through HandleFineTuneSliders with a value of 180, runs Emulation.CalibrationBackgroundWorker_DoWork with wall[1] as the source, and checks that GetTemp lands between 2800 and 6000 and GetLuminance is at least 50. That setup never separates "selected" from "measured". It cannot show whether the emulation reads the monitor the sensor is on or just some selected one. In a real calibration the source is usually left unselected while the targets are selected. So the simulation probably needs an explicit sensor position rather than inferring it from the selection.

I am giving the sensor position to the simulation through its settings file. The file sits beside the assembly that holds CVideoWallUtility and has a [sensor] section with Id naming a monitor. I prefer this over deriving the position from the selection or from the source argument in the worker's argument list. The point is to model a sensor that a person physically places on a screen, and users of the emulator can set it without code changes. The emulation code, and probably the simulated wall's settings loading in Wrappers, still need a look to read this key and map Id to the right panel. When the file or key is missing, the emulation should probably keep its current behaviour so existing runs are unaffected.

The test should pin down the unselected-source case. It builds three monitors and selects only ID 3 so the fine-tune warms it alone, then deselects it and selects IDs 1 and 2 as targets. It writes the settings file pointing at Id 3 and runs the worker, still expecting wall[1] back. It deletes the file in a finally block so other tests are not affected. The existing temperature and luminance assertions then show the reading came from the warmer, unselected monitor.